The test for job 37 (the TV telling the phone in its room slot what to do) does not prove the real behaviour. It calls the dispatcher's select, ready and event sends by hand for every slot and then checks that the phone printed them. So it would still pass if the match states never sent anything. The networked example match should run as the room's multiplayer match, and the test should show the phone getting each message from the flow itself. The phone gets a select at the countdown and at each service. It gets a ready check when the result shows, and BackToMenu only when the TV goes back to the menu.

Right now the test calls JoinedNetworkMatch and checks that the human's slot index is among the ClientIps keys. It then loops over every RoomSlot, calling SelectDeviceByID, SetReady and SendEvent(BackToMenu) on the OscDispatcher directly, and asserts that the phone printed /select, /readycheck and /event. That only tests the dispatcher and the phone's receiving side. It says nothing about whether the game states send these messages. It also could not, because with the "network" control the example built a plain TennisGameMode with the solo begin, service and result states.

Other files now build a TennisMultiGameMode when the control is "network", using MultiCountdownState, MultiServiceState and MultiResultState plus a MultiResultPanel that has BackButton and PlayAgainButton. The phone's Peer is now DontDestroyOnLoad, so it still hears the TV's last message after the scene changes. Given that, I can drive the real flow. First I fetch the mode through GetCurrentGameMode<TennisMultiGameMode>. I run until the current state is MultiCountdownState and "phone got /select" is printed. Then I clear _lines so the second check cannot reuse the first message, and run until the state is MultiServiceState and a fresh /select arrives.

To reach the result without a real rally, I wait for TennisDisplayScoreState, which follows when the phone does not return the AI's serve. Then I call the non-public AddPoint(bool) with false eight times through reflection. Using reflection ties the test to a private signature, but it keeps the test fast and deterministic compared with simulating swings. I pick the overload by its bool parameter so that GetMethod is not ambiguous. I don't check how many of the eight calls it takes to end the match. I just wait for "[panel] MultiResultPanel shown" and assert that the state is MultiResultState. The phone must have seen /readycheck by then. No /event should have arrived yet, and asserting that catches a state that sends BackToMenu too early.

Last, I click BackButton through the host command. I run until the phone prints "/event BackToMenu" and a game mode name is set again, because the mode name is probably empty while the scene switches. Then I assert that InstantTennisMenuGameMode is current. MultiPanels calls MenuScene.Button, so that method has to become internal. I also need System.Reflection, and the test is renamed to say what it now covers.